When an exploding ball hits the player, the damage taken is sometimes wrong. Whether a hit counts as beating defense is decided by the damage figure left over from the previous hit, not the one that just landed. A single hit can also be charged twice, once as a scaled hit and once as a flat hit. This affects the normal, medium and large exploding balls. Each hit should be judged on its own numbers and take exactly one kind of damage: the scaled amount when it beats defense, otherwise the flat amount.

In OnCollisionEnter each exploding ball type has two pairs of branches. One pair handles hits that beat defense and one handles hits that do not, and within each pair there is a shield branch and a health branch. The conditions test explodingBallDamage against defense, but that field is only written inside the branch bodies. So the first hit of a session is judged against whatever the field already holds, and later hits are judged against the previous ball's figure. The second pair is a separate if, not an else. It therefore reads explodingBallDamage just after the first pair has rewritten it, and one collision can fall through both pairs.

The simplest fix is to compute explodingBallDamage for this hit before any of the branches test it: base × exactLevelCheck × difficultyCheck − defense, with a base of 10, 20 or 40 keyed on the ball's name. The branch bodies write the same expression again, so the value the second pair tests is the value the first pair tested, and the two pairs become mutually exclusive. I could turn the pairs into if/else chains instead, but that only stops the double hit. It leaves the choice of branch stale, and it means restructuring three blocks instead of adding one assignment ahead of each. The redundant assignments inside the bodies are harmless, so I'll leave them. The stale comments above the normal ball's pairs have to be rewritten to match. I'm not changing the comparison of damage-after-defense against defense itself.

A test should pin down two cases. First, a first hit whose figure beats defense takes base − defense, even though nothing was computed earlier. Second, with defense raised and a large explodingBallDamage planted from a supposed earlier hit, a ball that does not beat defense takes only the flat damage, not the scaled damage as well.